The editor and player test classes each keep their own copy of the loop that waits for the editor's messages to close, and each resets leftover talsaromain statics in its own way. The copies can drift apart. Both should wait for the editor to settle in exactly the same way.

Each test class has a private settle. It looks up the non-public instance field msg on talsaromain by reflection. It then steps Host.Frame while talsaromain.interactdisabled is true or msg holds an object, gives up after 8000 ms of real time, and finishes with two more frames. The loop reads msg from the class's own T. That works in those classes but ties the loop to a fixture. I am moving the loop into app as a static settle that finds the talsaromain itself with FindObjectOfType. Any test can then call it after app.load. Each class keeps a one-line settle that forwards to it, so the call sites stay as they are.

The setups also clear statics by hand. The editor tests reset playermode and unity. The player tests reset playermode and multiuserclientsessionid. I am dropping those resets from the fixtures. Before I do, I need to check that the shared load or sign-in path leaves those statics clean. Otherwise a test that runs after a player-mode test could start in the wrong state. A test should pin down that settle returns with interactdisabled false and msg null. It should also check that the 8000 ms cap ends the wait even when a message never closes.